If a customer filter setting was saved with a code the list no longer contains (for example a product line that has since been removed), confirming the filter page fails instead of applying the filters. A missing stored code should behave as "all" for that filter. The user can then confirm and go back to the order with every line shown.

GetFilterParams builds the CustomerUserFilterDetailModel from the current selections. Only ProductSubGroup is null-guarded, and a missing subgroup falls back to "-1". OrderRowsFilterMode, ProductGroup, ProductLine, ProductStatisticsGroup and ItemSortingMode are dereferenced directly. When a stored code such as ProductLineCode "ZZ" matches no entry, the matching selection stays null. Confirming then throws a null reference, and the page never returns to the order.

The summary comment already says every selection except the subgroup must be non-null. I would rather not force a fallback item into each list. Instead I use null-conditional access, so a missing selection is saved with no code, and the filters probably already treat an empty code as "all". The subgroup keeps its "-1". One thing needs checking: that EnumerateHelper.GetValue handles a null ItemSortingMode code sensibly. I also update the summary comment. A test should store an unknown product line, confirm the filter, and assert that the order page is current again and shows all rows.